Choosing a folder that already holds the Pelbenia launcher, but not the game executable, as the Linux install target is rejected as "already has other files in it." It should be accepted as an existing Pelbenia folder, so users can reinstall or update over a launcher-only install.

Right now CheckTarget treats a non-empty destination as acceptable only if it contains ExeName, Pelbenia.x86_64. Any other non-empty folder gets the "already has other files" message. A folder that holds only pelbenia-launcher (LauncherExeName) is probably a real Pelbenia install too, yet it fails this check. The fix is to add a second File.Exists test so that either marker file counts. I'm keeping the marker approach rather than relaxing the rule, for example by allowing any non-empty folder. The reason is that the copy step later deletes every folder and file in the target. The check is what protects unrelated user data from being wiped.

The comment above the check and the one in the copy routine both describe which folders may be cleared, so both need to name the launcher as well. Tests should cover four cases. An empty folder passes. A folder with only the launcher passes. A folder with only the game executable still passes. A folder with unrelated files still gets the same message.